When I convert a mash schedule containing a decoction step to BeerXML, the step's ratio comes out as a water-to-grain ratio instead of a decoction amount. Decoction steps should carry their DECOCTION_AMT so that other brewing software reads the schedule correctly.

Inside the mash-step loop, the writer emits TYPE through LookUpMashStepType and INFUSE_AMOUNT. It then writes InfuseRatio as DECOCTION_AMT only when the step's Type equals 3. The step layout defines Type as 0 Infusion, 1 Temperature, 2 Decoction, and LookUpMashStepType probably maps those same values. That means 3 is never the decoction code. A real decoction step (Type 2) falls into the water-to-grain branch, and the DECOCTION_AMT branch is probably unreachable.

The fix is to compare against 2 and rewrite the comment so it points to LookUpMashStepType as the source of the numbering. The ratio written for infusion and temperature steps stays as it is. I might instead branch on the string that LookUpMashStepType returns, but an integer check that matches the documented enum is simpler. A test should build a step of Type 2 and check that DECOCTION_AMT holds InfuseRatio. It should also check that Types 0 and 1 still get the water-to-grain element.